The enemy spawn positioning in FireEnemy is hard to read. It uses a chain of oddly named temporaries (_r1_, _value2_, _assign5_ and so on) and writes localPosition back to the transform twice. I want this rewritten as clear, idiomatic Unity code that behaves the same, so that future changes to spawn placement are easy to make and review.

Right now FireEnemy reads transform.localPosition, sets x to the x of a random point inside a unit circle scaled by EnGenRange, and assigns the vector back. It then reads localPosition again, sets y from a second, independent random point scaled by EnGenRange / 2, and assigns it back a second time. The in-between vars like _assign5_ and _assign7_ are only chained assignment results and are never used, and the names say nothing. Because a Vector3 is a struct, a copy-modify-assign step is unavoidable. One copy is enough, though: take localPosition once, set x and y, and write it back once.

The behaviour needs to stay the same. There are still two separate Random.insideUnitCircle calls, the first for x and the second for y, and the scale on y is still halved. z keeps whatever value it had, and the random draws happen in the same order. Nothing else in the method changes, including the currEnemyIndex logic. A test should pin down that z is unchanged and that x lies within ±EnGenRange and y within ±EnGenRange/2.